When a connect is requested while an earlier route walk is still running, the two walks can drive the tunnel at the same time. That walk may belong to an earlier connect or to a reconnect. Both then issue service commands in an interleaved order. A new connect should wait until the running walk has stopped, so that only one walk ever controls the tunnel. The status should end up consistent, not in a half-started mix.

Right now ConnectCoreAsync clears _userInitiatedDisconnect and starts ConnectWithFailoverAsync straight away. The reconnect path also calls ConnectWithFailoverAsync directly. Nothing records the running walk, so a second connect goes ahead while a first one is still held inside a "start". My plan is to keep the latest walk in a field. A new connect first sets _userInitiatedDisconnect to true so the old walk aborts at its next step. It then awaits that task, and only after that clears the flag and begins its own walk. Both call sites assign the walk to the field. I'm choosing this over a lock or semaphore because the walks already check _userInitiatedDisconnect between steps, so that flag gives a cooperative stop. I need to check that the stop the aborted walk sends does not leave the new connect stuck.

Separately, ProbeBudgetSeconds drops from 40 to 10. The tier budget is 40 seconds, and a start and a traffic check can use most of it, so a slow probe run should be abandoned before the tier times out.

The test should hold the first start open and issue a second connect. While the first start is held, only one "start" should be sent. After the first start is released with a failure, a "stop" should come between the two starts, and the status should end Disconnected.